Adding a new C# StyleCop check-in policy and clicking OK in StyleCop's settings dialog without changing anything does not add the policy: it is reported as "not added", the same as Cancel. Accepting StyleCop's default settings unchanged is a legitimate choice, and users expect OK to create the policy with those defaults. Cancel should still add nothing, and editing an existing policy should keep its settings when the dialog is cancelled or confirmed without changes.

Today, for a new policy, the edit code gets a temp path from Path.GetTempFileName and then deletes that file, so the settings dialog starts from StyleCop's defaults and creates the file itself. Afterwards the only test is the return of core.ShowSettings. When the user clicks OK without touching anything, ShowSettings probably reports no change, so the code returns false and the new policy is dropped. For an existing policy that result is right, since "no change" should mean "keep as it was". For a new policy it cannot tell OK from Cancel.

Treating every false from ShowSettings as acceptance for new policies would also turn Cancel into an add, so I need some other sign that the user confirmed. I plan to write StyleCop's empty settings document to the temp file before the dialog opens and record its UTC last-write time. For a new policy, if ShowSettings returns false but the file's write time has moved, the dialog saved, which means OK, so the settings are read and the policy is added. Existing policies keep the old rule exactly. One edge case remains: if the dialog saved within the same timestamp tick as my own write, the times would match and an OK would look like a Cancel. That seems unlikely because a person has to interact with the dialog first.

The tests should cover several paths. Cancel on add must still report "policy C# StyleCop not added". OK with no changes on add must give "policy 1: C# StyleCop", and a check-in should then fail Source Analysis, because the defaults include documentation rules. Editing that policy and pressing either Cancel or OK without changes must report "kept as it was".